The value-status members on this data control, and their counterparts on the other controls in the Presentation.MSWindows namespace, declare their types as a bare `Exception`. That name no longer reliably means `System.Exception` here, so the build breaks or binds wrongly. It should compile again with unchanged behaviour.

Today the control keeps its status in pValueStatus. ValueStatus returns it. ValueWarning throws that status when it is non-null and otherwise returns null, as the comment says. All three are typed as unqualified `Exception`. C# looks up that name in the enclosing namespaces (Dalsavik.Libraries.Presentation.MSWindows and its parents) before it consults the file's using directives. So a type or namespace named Exception that is probably becoming visible somewhere in that chain, as types are reshuffled, can shadow `System.Exception` or make the name ambiguous.

I could add an alias inside the namespace block, the way another file aliases TypeInfo. But spelling out `System.Exception` on the field and both properties is explicit and survives further moves. I'll apply the same qualification to every control that implements these members so they match. I still need to check that the interface declaring ValueWarning and ValueStatus resolves to `System.Exception` too, or the implementations won't match. Runtime behaviour stays the same.

A test should confirm that the project compiles. It should also check that ValueWarning throws the stored status when one is set and returns null when none is, and that ValueStatus returns exactly the stored exception.